The server-authority position restriction uses three SyncVars: the enable flag and the bottom-left and top-right corners of the allowed area. Server code needs a way to assign them that marks them dirty, so that clients receive each change reliably, matching the other networked classes across the project.

Right now TopdownRigidbodyServerPreventPosition exposes isPreventPositionOnServerside, preventAreaBottomLeftOnServerside and preventAreaTopRightOnServerside as plain [SyncVar] fields. Code like PreventPositionServerAuthority probably writes them directly. Under Mirror-style networking, a direct write probably does not set the dirty bit, so clients may never see the new allowed area. The same gap is being closed across many behaviours, for example in TopdownRigidbody, ChargingCharm and PlayerSpawner. Each gets a Network-prefixed property whose setter goes through GeneratedSyncVarSetter with the field's own bit, except SpecialProjectile_BladeZone's owner, whose setter assigns the field directly.

I am following that pattern and not hand-rolling SetDirtyBit calls, so this class stays consistent with the rest. The bits must match each field's declaration order in this class: 1uL for the flag, 2uL for the bottom-left corner, 4uL for the top-right corner. None of these fields has a hook, so null is passed. Server-side callers still need to be checked and switched to the properties. A test should confirm that setting each property on the server marks only its own bit dirty and that the new value reaches a client.